Six report forms (the purchase report, purchase ledger, damage list, short stock summary, stock report and benchmark report) each carry their own identical private routine. It runs a parameterised query with positional "?" values and returns a DataTable. The copies can drift apart, and any fix to how parameters are bound or how the connection is obtained has to be made six times. The query-running logic should live in one shared place that all these forms call. The reports must return exactly the same rows, in the same order, as they do today.

In this form, GetRows builds an OleDbDataAdapter from the SQL text and db.GetConnection. It walks the list of values and adds each one to the select command with AddWithValue("?", v), then fills a new DataTable and returns it. loadcombo uses it to fill cmbpartyid, where a CompanyID filter is appended whenever txtUsrId is not 1. Both the summary and the detailed branches of the report use it too, with a cond string and a matching pars list. The same nine-line function is copied into PurchaseLedger, Damagelist, Stock_SummShort, StockReport and BenchMarkReport. Nothing is broken in any one copy. The problem is the duplication itself.

The shared helper class clsComn already has a load_datatable that takes only a SQL string. The natural home is an overload there that also takes List(Of Object) and binds the values the same way. I prefer this to a shared base form: these forms don't obviously share a common base, and the project already reaches clsComn through a cmn instance. That instance is probably declared in each of these forms, but I still need to check it exists in all six before I switch the calls over. The overload keeps the old name's meaning, and the comment can simply say it is the same, with the values for the ? parameters.

One real difference is the connection. The form-level helper uses the form's db field. A method on clsComn has no such field, so it makes its own with New clsDB().GetConnection. I expect GetConnection to return an equivalent connection either way, since the existing single-argument load_datatable probably does the same. Still, I should confirm it doesn't depend on per-instance state such as a chosen company database. The form keeps using db elsewhere, for example db.getcompname in the detail loop, so the field itself stays.

The edge cases are about positional binding. OleDb ignores parameter names, so values must be added in the order the ? marks appear. The new method iterates the list front to back exactly as before, and the callers build pars in the same order they append the conditions, so nothing shifts. An empty list just means no parameters are added, which covers the admin path where txtUsrId is 1 and no CompanyID filter exists. Values are still passed through Val, so the types handed to AddWithValue are unchanged.

After moving the helper, every GetRows call in all six forms has to point at cmn.load_datatable, and each private copy has to go so no caller is left on the stale version. A test should run each report twice: once as user 1 with no extra parameters, and once as another user, with a CompanyID and, where available, a party, product or godown filter selected. It should check that row counts, column values and ordering match what the forms produced before. It should also check that the party combo still lists the same entries, bound to the same value members.